In CreateGalleryContainer the locals have names like num, num2, num3, num4, text, flag, flag2 and flag3. Nothing in those names says which attribute each one holds. That makes the size and popup handling hard to read and review, and easy to get wrong when the parsing rules change. I want descriptive names that match the XML attributes they come from, such as width, height, minimum size and popup, and the same naming style as the other reader code. Parsing behaviour must stay exactly the same.

CreateGalleryContainer first gets a GalleryContainer through ItemXml.DemandComponent. It reads "width" and "height" with ReadSizeAttribute and sets DefaultSize only when both values are greater than zero. It handles "minimumWidth" and "minimumHeight" the same way for MinimumSize. Next, it reads "popup" as a string and, when that string is non-empty, passes it to Convert.ToBoolean to set EnableGalleryPopup. The logic is fine. The trouble is that num through num4, text and flag through flag3 give no hint of their meaning, so a reader has to trace each assignment back to its attribute string.

I will rename each local after the attribute it holds: width, height, minimumWidth, minimumHeight and popupValue. The booleans become hasDefaultSize, hasMinimumSize and hasPopup. I could also fold the boolean temporaries straight into the if conditions, as the V8 reader already does. I am keeping them here, though, so the control flow stays exactly as it is, and the renaming alone gives a clear, purely mechanical review. The comments about both dimensions needing to be positive and about Convert.ToBoolean throwing FormatException on text like "1" still hold and stay in place. The ReadCommandAttributes call and the return are untouched.

The edge cases have to behave as before. A width with no height leaves DefaultSize unchanged. A zero size is treated as unchanged. An empty or missing popup leaves EnableGalleryPopup alone, and a value such as "1" still throws. The same renaming applies to the sibling readers for combo boxes, item containers, ribbon bars and the V8 gallery, so the whole codebase ends up consistent. Tests should cover these cases: both sizes positive, one missing, a zero value, popup "True" or "false", popup empty, and popup "1" throwing FormatException. They confirm that the rename does not change behaviour.